In the main tab's object info panel, selecting entries in the relations list does nothing. The relations view model never learns which relations are selected, so "navigate to" and "remove relation" stay disabled or act on stale selection. Selecting relations in that panel should drive those commands just as it does on the relations tab.

The main tab view's code-behind currently only exposes its DataContext as a MainTabViewModel. The object info panel hosts a relations list whose DataContext is probably the same IRelationsViewModel the relations tab uses. A multi-select ListBox's SelectedItems can't be bound directly, so nothing copies the selection into SelectedRelations. Because of that, NavigateToCommand and RemoveRelationCommand never re-query CanExecute. I'll add a SelectionChanged handler that applies RemovedItems and AddedItems to SelectedRelations incrementally. Rebuilding the collection on every event would be the alternative, but an incremental update keeps any other observers in step. After updating, the handler raises CanExecuteChanged on both commands when they are DelegateCommands.

SelectionChanged bubbles, so a ComboBox or nested list inside an item template could fire it. I'll ignore events whose OriginalSource isn't the sender, and also any sender without an IRelationsViewModel DataContext. The XAML still needs to hook the handler on the list. A test should check that adding and removing items keeps SelectedRelations exact, that both commands re-evaluate, and that bubbled events from child selectors change nothing.